UIToggleRoot should only be a radio group that reports which button was picked. Today it also toggles an "Image_select" child on every button by name, which ties it to a hidden naming convention. Selection visuals belong to the panel that owns the group.

Right now SelectToggle calls Hook, then loops over every entry in toggles and looks up a child named "Image_select". It activates that child only on the button whose position matches index. After that it invokes onSelect(index) if a callback is set. The scene builder supports this through its Toggle helper, which adds a hidden "Image_select" child carrying an Image to every generated button. So both the helper and the toggle root depend on the same string. I am dropping that contract entirely. SelectToggle will keep Hook and the onSelect call and nothing else, and the class summary line about the mark goes too.

The loop is null-safe, and I could leave it as harmless. But it quietly enforces a naming rule that no caller states, and it costs a Find per button on every selection. On the builder side, the avatar, rank, and search roots can use plain Add<Button> or TextButton, and the Toggle helper goes away.

Any prefab or panel that still relies on "Image_select" being switched automatically would lose its highlight. That needs a check, and such places would have to do it in their own onSelect. A test should pin down that SelectToggle passes exactly index to onSelect, that it leaves child objects unchanged, and that it does not throw when onSelect is null.